The tile placement code is cluttered with explicit float casts on integer row, column and depth values before they are multiplied by float sizes. This makes the position and board-size formulas harder to read. Please tidy these expressions so they read as plain arithmetic, while keeping tile positions, depth ordering and reported board dimensions exactly as they are now.

The two positioning methods build a localPosition from m_col, m_row and either _col + _row or _zpos. Each integer is cast to float before being multiplied by m_gridWidth, m_gridHeight or Tile.Z_FACTOR. GetBoardDimension casts _cols and _rows the same way before scaling them by the prefabs' localScale. As long as the other operand is a float, C# promotes the int on its own, so the casts add noise and nothing else. I want to drop them rather than wrap whole expressions or add helper variables, because the formulas are short and read best inline.

The one real change is in the depth term. It now adds _col + _row as integers and then multiplies by Z_FACTOR, where before the floats were added. For any realistic grid size the integer sum is exact, so the result is the same. I still need to confirm that m_gridWidth, m_gridHeight and Z_FACTOR are floats. The comment's 0.1 step suggests Z_FACTOR is. If any of them were an int, removing the cast would switch that step to integer math. A check that tiles at a few (col, row) pairs get the same localPosition, and that GetBoardDimension returns the same Vector2, should pin this down. This fits a wider tidy pass that also removes a duplicate using directive and a redundant temporary elsewhere.